The shop button script is hard to read and maintain. Every component lookup goes through the non-generic typeof-based GetComponent call, wrapped in nested casts up to Selectable or Graphic. There are needless byte casts on colour values, ternaries written with a negated condition, and extra parentheses around string concatenations. The same style runs through several other scripts. I want this script rewritten in plain, idiomatic Unity C# so a reader can see at a glance what each line does. Behaviour must not change: the PlayerPrefs keys, saved values, log text, refund logic and UI state have to stay identical.

Right now shopButtonScript looks up its Button with a chain like casting GetComponent(typeof(Button)) to Button, then to Selectable, just to reach interactable. It does this in Awake, OnApplicationQuit's debug log, Save and the sell path. The Image colour in CheckSold goes through a cast to Image and then to Graphic, and the Color32 is built from four explicit byte casts. MainScript and ModalWindow are fetched from Camera.main the same way. The JobScript lookups in the refund loop are cast twice per iteration. All of this works. It is just noise that hides the logic.

The generic GetComponent<T>() returns the typed component directly. interactable lives on Selectable and color on Graphic, and Button and Image inherit those members, so the upcasts add nothing. For the Color32, the integer literals 255, 120 and 17 are constants that fit in a byte, so they convert implicitly. I could cache the Button and Image in fields during Awake. That would be a slightly bigger behavioural change, because it moves when the lookup happens. I'd rather keep this a pure readability pass. Calling GetComponent<Button>() on the component itself, not through this.gameObject, resolves to the same GameObject, so the result is identical.

Save currently writes the negated form, "!interactable ? 0 : 1". I'll flip it to "interactable ? 1 : 0", and do the same for bought. The stored ints stay the same. The Debug.Log calls in Awake and Save carry redundant grouping parentheses around the string concatenation. Left-to-right evaluation already gives the same string, so I can drop them. I have to keep the parentheses around the `!= 0` comparisons, though, because without them the compiler would try to concatenate before comparing. The edge case flagged in the Awake comment stays as it is: the log reads 0 for a missing key, so it can differ from what was applied. I'm not touching that here.

In the refund loop I'll replace the double cast to JobScript with GetComponent<JobScript>(). The (int) cast on cost plus income stays, because income is added into an int. PlayerPrefs.DeleteKey(this.name), the interactable reset and assigning soldSprite to sellSprite's Image keep the same order. FindChild for "Sell" stays. Key names like name+"shop" and name+"shop_bought" must stay byte-for-byte the same, or existing saves stop loading.

The same cleanup belongs in the other scripts that use this pattern. JobScript's LoadVariables and its buy sound, Statistics' income and power loops, Ads.Start, UIAnimationHelper's flip coroutines, and particleAutoDestroy all use typeof-based lookups with as-casts or hard casts. ModalWindow passes (Sprite)null into its Choice overloads. Removing that cast needs a check. Choice(question, null, yesEvent, null) has to bind to the four-argument overload, which probably has a Sprite third parameter, with no competing four-argument candidate that also takes a reference type there. I'll confirm it compiles and picks the same overload. The as-casts differed from hard casts by returning null rather than throwing on a type mismatch, but GetComponent of a given type never returns a mismatched type, so that difference never comes up.

To check this, I'd save with a known interactable and bought state, restart, and confirm Awake restores both and logs the same text. I'd sell a factory and confirm that money rises by the shop cost plus matching job income, the button turns non-interactable, and the sold sprite shows. CheckSold should still paint the button colour (255,120,17). On Windows, quitting should still save only when mainScript.save is set.